Several identifiers across the codebase are misspelled. The most visible is the public `timeRemaning` field on `DataBuff`, which the buff system and the match tests read and write. Others are local names such as `invinsibilityList`, `infoItme` and `playerEntitiy`. These typos make the code harder to search and read, and they keep spreading as new code copies them. Everything should use the correct spelling, and game behaviour must stay exactly the same.

The buff system reads and writes `DataBuff.timeRemaning` in three places. When a player touches an object whose active colour matches an existing buff, it adds `Time.deltaTime * stackMultiplier`, as long as the time is below `longestBuffBonus`. A newly created buff starts at 0.2f. The per-frame loop checks whether the time is below zero and only then decrements it. That field name is the one spelling fix that crosses files, so I plan to rename it on `DataBuff` and update every reader together. Leaving an obsolete alias would keep the typo alive, though a field rename is not purely a compile-time matter. The other fixes, `invincibilityList` in SysLife and `infoItem`, `playerEntity` and `playerCamEntity` in SysInitiationGame, are local names and carry no risk.

This is a rename only, so I leave the logic alone. That includes the quirks the comments describe: at most one buff is removed per frame, and the decrement comes after the check. The `MatchTests` assertions that read the field have to switch to `timeRemaining` in the same change or the build breaks. Their existing ranges are enough to show behaviour is unchanged, so no new test is needed. A successful compile shows that every reference in C# was updated. Any serialized data, prefab or inspector value stored under the old field name still needs a look, because Unity serializes by field name and such values would otherwise revert to defaults.